Several local variables in the scale-transfer code have names that do not say what they hold. In the 融讯 scale exporter, the list of prepared goods records and the filtered list of 融讯 scales carry misleading or meaningless names. This makes the transfer logic harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In the 融讯 exporter, the method that walks ReTable builds one xdic per goods row and fills fields such as sExpirationDate, sProductionDate and sManufacturer. It collects them into a list called scalelist. That name is misleading, because the entries describe goods, not scales, and another file uses scalelist for actual per-scale results. The transfer method filters scales with FindAll on type starting with "融讯" into a list named sss. That list then drives the null/empty early return and the foreach inside the worker thread, and sss says nothing about what it holds. I'll rename them goodslist and rx_scales. This matches the cleanup going on in sibling files: sql becomes item_no, aa becomes suffix, ls_id becomes ls_nowdate, and ls_classname becomes ls_pricetype.

Both names are local, so each rename only has to reach every use inside its own method. For goodslist that means the declaration, the Add and the return. For rx_scales it means the declaration, the null/Count check and the foreach inside the thread delegate, which captures the list. If I miss one, the code won't compile rather than misbehave. I'm deliberately not touching logic such as the hard-coded dates or the Nowdate query. A test, if any, should only confirm that the goods output and the set of scales iterated stay the same.